Three form behaviours are wrong. First, AutoScroll is written to the form file exactly when it matches the default for the border style, when it should be written only when it differs. A sizeable form with AutoScroll off therefore loses that setting. Second, edge snapping snaps the left and top edges to the wrong position. Third, when TransparentColorValue is a system colour such as clBtnFace, the transparency key handed to the window is the raw colour value rather than the actual RGB. All three should behave correctly.

IsAutoScrollStored compares AutoScroll with "border style is bsSizeable or bsSizeToolWin" using ==. That stores the property when it equals its default and skips it when it differs, which is backwards. A sizeable form with AutoScroll set to false is the exact case that gets dropped. The fix is to use != so the value is stored only when it departs from the style's default. The IsForm() guard stays as it is. A test should turn AutoScroll off on a sizeable form and expect it to be stored, then switch to bsNone and expect it not to be stored.

In the snapping branch, the right and bottom edges pass Width and Height as the offset to subtract, so the window's far edge lands on the work area edge. The left and top calls pass Monitor.WorkareaRect.Left and .Top as that offset, which subtracts the work-area origin a second time. It only looks correct when the origin is zero, as on the primary monitor. The near edges need an offset of 0, matching how the far edges pass the size. I also need to check how SnapEdge treats its last argument to be sure it really is an offset from the position.

For the layered window, FTransparentColorValue is cast straight to an integer. A system colour such as clBtnFace is a special encoded value, not an RGB triple, so the colour key comes out wrong. Passing it through Graphics.ColorToRGB first resolves system colours and leaves plain RGB colours as they are. The test should set TransparentColorValue to clBtnFace, turn TransparentColor on, and check that the underlying window's TransparencyKey equals SystemColors.Control.